The code that builds the WPF path from a placement item's start and end points uses the unclear local names `start555` and `end555`. Readers cannot tell what they hold. I want descriptive names so the preview code is easier to read and maintain, with behaviour unchanged.

This block reads the start and end of `item.PlacementItem` through `GetStartPoint()` and `GetEndPoint()`. It stores them in locals named `start555` and `end555`. It then copies their X, Y and Z into `startPoint` and `endPoint`, which are `Point3D` values, and puts those into a `Point3DCollection`. The suffix "555" is unclear and says nothing about what the values are. That hurts readability next to the nearby comment about the placement item's start and end.

I'll rename them to `placementStart` and `placementEnd`. These names match the comment and set them apart from the WPF `startPoint`/`endPoint` that come from them. It is a pure rename inside one local scope, so only the two declarations and their six uses in the `Point3D` constructors change. Before renaming, I should check that no other local in the enclosing method already uses these names. Behaviour stays the same, so no new test is needed beyond the project still compiling.